The shared timestamp helper `COM.getTimeStamp()` is being moved to a wider return type, and the home scene no longer builds with it. The egg hatching code in the guide setup, `setEggState`, `hatchPet` and `eggClickEf` compares the current time against `eggMakeEndTime` as a `long`. It needs to build again and behave exactly as it does now, so egg stages, collection and clicks keep working.

Four places in `homeScene` read `Singleton<GameData>.Instance._roleInfo.eggMakeEndTime` as a `long` and assign `COM.getTimeStamp()` straight into a `long now`. The rest of the egg logic uses that value: the guide step check, the remaining-seconds staging in `setEggState`, the zero/past/future branches in `hatchPet`, and the click handling. With the helper's return type changing elsewhere, probably to something without an implicit conversion to `long`, each of these assignments stops compiling.

I'll add an explicit `(long)` cast at each call site. I won't change the local `now` variables or `eggMakeEndTime` to the new type, because every comparison and subtraction downstream is written against `long`, and this keeps the egg-stage arithmetic the same. If the new type carries fractional seconds, the cast truncates toward zero. That matches the whole-second values these checks expect, but the exact moment a stage boundary is crossed could shift by under a second. Other callers of `getTimeStamp` elsewhere in the project probably need the same cast and still need checking. A test should pin that `setEggState` chooses the same `dan_` stage for a fixed remaining time. It should also check that `hatchPet` still treats an end time of 0 as "no hatch running".